On the high score screen, the star badges next to each entry should show only for entries that actually hold a score. Today the stars are created visible by default, so their hidden state depends on the screen logic running first. The test also checks the empty-mode case only as the first screen, never after stars have been shown. Stars should start hidden and clear whenever a mode with no scores is displayed, including right after a mode that did show stars.

The scene builder creates five highscore_stars elements with the generic "stars" texture. It passes no extra arguments, so they start active. The nextHighscore logic then sets textures and visibility per mode. In HighScoresStepThroughModes, the first mode shown is symbol6x7, and it has no stored scores, so the assertion that no stars are shown is the only check of the empty case. That never tests whether stars set by an earlier mode get hidden again, and it passes whether the elements start hidden or get hidden afterwards.

I will make the star elements start inactive by passing the extra Element arguments, "Untagged" and false. The false is probably the initial active flag, which I still need to confirm in Element. That way nothing stray shows before the screen fills in. I prefer this to hiding them in the screen logic alone because the default then matches what an empty list should look like.

For the test, I will seed Scores6 with two values so the opening 6x7 view shows "1... 2100\n2... 1600\n", with stars3 and stars2 on slots 1 and 2 and slots 3 to 5 hidden. Then it steps to 2x3 as before. The old double click becomes two single steps. In between, the empty mode must read "1... 0" through "5... 0" with all five stars hidden, right after 2x3 showed stars. That pins down the leftover-stars case. The 4x5 checks stay as they are.